Battery-level and program-category checks in the view models compare enums through raw integers such as 5, 1, 10 and 201. They should compare against the named enum members instead, so that they read clearly and keep working if the underlying values change.

The tint check in this file returns false when (int)level is 5 or more, or when the level is NotUsed or Empty. The low-battery notification branch fires when the left side is Empty and (int)RightBatteryLevel is above 1. These literals encode positions in BatteryLevel: 5 is probably Half and 1 is probably Empty. Comparing the enums directly against BatteryLevel.Half and BatteryLevel.Empty keeps the same behaviour, as long as those members really have those values, and it states the intent. Enum relational operators work in C# without a cast, so no helper is needed. The same pattern appears in the OpenTok leftOK/rightOK check, in the charging-dot animation (against Full) and in the streamer category check (ProgramCategory.Streamer), so I fix them all together.

One edge case needs care. The notification condition and the OpenTok check rely on how NotUsed is ordered relative to Empty, which I still need to confirm. The nearby comments still speak of integer values and probably need rewording. A test should walk every BatteryLevel member through the tint check and the notification condition and confirm that each result matches what it gave before.